Two things are off in the archive catalog. First, the infrastructure tests set up archives their own way: save the archive, then run one initializing scan. Since scanning no longer treats an archive's first listing as its expected content, that shortcut no longer matches how the program registers an archive. The tests should register archives the same way the program does.

Second, sorting a file search by file name puts files at the archive root in the wrong place. They should sort among the other files by their own names.

The scan service is changing so that every file a listing has not seen before is saved as an observed location. Until now, a first scan created expected records. The `firstScan` flag (`existing.Count == 0`) now only picks the reason text: "new file name found" on the first listing, "unexpected file discovered" later. The registration itself is meant to adopt what it found as the expected content, through `AdoptCurrentInventoryAsync`. This test class still registers archives in the old way, in several places: it calls `UpsertArchiveAsync` and then `ScanAsync` with `ArchiveScanOptions.InitializeArchive`. That happens in `CreateReferencedArchiveAsync` and in three tests that build a "Backup" archive. After the scan change, those archives would hold only observed records. Tests that rely on expected content, duplicate state or references would then check something the program never produces.

Patching each call site by hand would repeat four steps four times and invite drift. So I want one private helper that mirrors the program's registration:
- upsert the archive;
- list it with `ArchiveScanOptions.Refresh`;
- adopt the current inventory with a current timestamp;
- then run the `InitializeArchive` scan, which probably saves checksums and creates references for the now-expected files.

The helper returns the summary of that last scan. `CreateReferencedArchiveAsync` can then keep its check that three files were discovered. I'm assuming `DiscoveredFiles` counts what is on disk rather than what is new; that still needs a look if the assertion fails. The three backup call sites collapse to a single `RegisterAsync` call each. The surrounding assertions stay as they are: damaged-file detection, peer comparison, and the unauthorized-copy state for "a copy.txt" and "a again.txt". Those assertions are exactly what should confirm that the new registration path still yields the same catalog state. A job test elsewhere now also expects the registration to report "Added 6 file locations to the archive.", which fits the same flow.

The second problem is in the SQL sort expression for `FileSortColumn.FileName`. It takes the substring after the last backslash of the normalized path, computed as `length - instr(reverse(path), '\') + 2`. For a path with no separator, `instr` returns 0, so the start becomes `length + 2` and the result is an empty string. Every root-level file therefore sorts as if its name were empty, ahead of everything in subfolders.

The `Folder` column already guards this case with `CASE WHEN instr(...) = 0`. The clean fix is the same guard here: return `relative_path` itself when there is no separator, and otherwise keep the substring. I prefer that to padding the path with a leading separator. It matches the neighbouring expression, and the `COLLATE NOCASE` applies to the whole `CASE` either way.

For the test, the search page test's archive already has "a.txt", "empty.txt" and "sub/b.bin". The test paths use forward slashes, which the normalized path probably turns into backslashes. Sorted by file name, the names are a.txt, b.bin and empty.txt. So the expected order of relative paths is "a.txt", "sub/b.bin", "empty.txt". That interleaves root files with a nested one, which the old expression could not produce: it would put both root files first.

I'll query with an empty search text, the archive's id and `SortColumn: FileSortColumn.FileName`, leaving the direction at its default. That ordering pins the fix down directly. The comment above the assertion states the intent plainly, so the case is clear to whoever reads the test later.